The soil-layer quantity code in the WeldeLin namespace no longer builds against the current versions of the libraries it references. Several imported namespaces are gone or are now types. Enum members it uses for message-box icons, quantity units and cross-section types have been renamed. The longitudinal-section drawing of DIN 4124 layers also needs hatching parameters (group spacing, strokes per group, stroke spacing) that this class does not provide. The file should compile again and produce the same excavation quantities and warnings, and the hatching values should be available.

The class currently imports several namespaces that no longer resolve: garvotor_clsUtils, GARVOTOR_Utils and WeldeLin.TrenchStations.Picture. It also imports dalnoRix.EQPAxisTool and solvino.Einheiten as if they were namespaces, but both are types now. The code uses members such as Einheit.M3 and Einheit.M unqualified, so those imports become static imports. zalroRia is needed as a plain using. The dead imports go, and nothing else in the file should depend on them, which the compiler will confirm.

There is one subtle import. Inside namespace WeldeLin there is also a class named WeldeLin; other code calls WeldeLin.Get(). So a bare using WeldeLin.TrenchStations inside the namespace block can bind to the class instead of the namespace. I qualify it as global::WeldeLin.TrenchStations so that name lookup is clear.

Next come the enum renames. The warning dialog in the soil-layer lookup, shown when GetSoilLayerByIndey throws, uses IconTypes.Warning, which is now IconTypes.Warnung. The message text and the early return of areaList stay as they are. Every QuantityContainer and CreateQuantityCopy call uses Einheit.M3 or Einheit.M, which become Einheit.m3 and Einheit.m. That covers the layer volume, the Bodenzulage copy, the metre-based "Bodenschicht MeterAbrechnung" container, and both branches of the standard-Zulage logic. The three CreateCrossSectionAtStationValue calls use VolumeWiederlagerTool.crossSectionType.isCutLimitCross, which has no counterpart any more. Those are the calls at start, at each kink station strictly between start and end, and at end. The member I switch to is profileChange. I still need to check in the volume tool that profileChange plays the role isCutLimitCross did, because a different cross-section type could change how the triangulated volume is closed. That is a semantic risk, not just a compile fix. The error messages written to GARVOTOR_errorList on failure stay unchanged.

Callers in the drawing code need hatching parameters for a DIN 4124 layer in the longitudinal section. I add them as public static functions in the interface-functions region, each taking a UnitSystem: group spacing 1.0, three strokes per group, and 0.1 stroke spacing. I make them static so the drawing code does not need a layer instance. I could make the values configurable or derive them from the unit system, but nothing here asks for that, and fixed values keep the drawing stable. The unit argument is ignored for now. That is fine for metric projects, but a non-metric unit system would get the same numbers, so this deserves a look if such projects exist.

Other files change in the same way: the same import clean-up, and renames such as da11Typ.km, Kennzeichen.H, the out parameter on testOZ, and Einheit.m3 in the manhole code. Any other code that still uses the old enum names or imports must be fixed at the same time, or the build stays broken.

For tests, I want a soil-layer volume calculation for a pipe with and without isZulage. It should check that the main quantity and the additional quantity carry the cubic-metre unit and the expected descriptions. The metre-based path should carry the metre unit. A case with a kink inside the range should produce the same volume as before the cross-section type change. A missing lower layer should still show the warning and return the unchanged list. The three hatching functions should return 1.0, 3 and 0.1 for any unit system.